The "Underline Style:" label's Click handler is called label7_Click, a name that says nothing about which control it serves. The handler should be named after the lblUnderStyle control, so the designer wiring and the code-behind stay readable as the Lanrovan.Controls editors move to meaningful names.

Right now lblUnderStyle.Click is hooked in InitializeComponent to label7_Click. That method is empty, so the label does nothing when clicked. The name is probably a leftover from the label's earlier designer name, and it no longer matches the control. I'm renaming the handler to lblUnderStyle_Click, following the Windows Forms convention of control name plus event. I'm doing this in the same pass that gives descriptive names to the timers and error-string variables elsewhere in the controls namespace. I'm not deleting the empty handler and its subscription. That would be a behaviour-neutral cleanup too, but it is a larger designer edit. A straight rename keeps the designer round-trip predictable.

Both places have to change together: the EventHandler subscription and the method declaration. If only one changes, the build breaks. I still need to search the project for any other reference to label7_Click, such as another subscription or a resx entry. No behaviour changes, so a clean build and the designer opening without errors are enough to confirm it.